Several helpers in the Dio code read poorly. Local names do not say what they hold. In the HUD anchor code, `below` is really the highest screen edge of the health bar and buffs. Names such as `half`, `shell`, `raised`, `owned`, `r`, `x` and `body` (which is actually the drained victim) are vague or wrong. A `left` value is computed and never used, and some references are fully qualified for no reason. I want these readable and consistent with the sibling helpers that already use clearer names, with no change to dash movement, HUD placement, drain damage or cleanup.

The dash collision helper `Move` takes a parameter called `half` that is really the capsule's half height. It uses it to build the vertical axis as `half - radius`. The shrunken radius passed to both `CapsuleCast` and `CheckCapsule` is called `shell`. The downward ray's hit is called `raised`, although it is simply the ground under the candidate point. The matching helper elsewhere already calls the last two `castRadius` and `ground`, and its `half` is becoming `halfHeight` as well. I am aligning with those names so both copies read the same. No arithmetic moves: the 0.1 floor, the 0.03 shrink, the 1.5 ray offset, the 4-unit ray, the `normal.y > .5f` slope test and the 0.08 clearance all stay.

The HUD anchor code in `DioExtraMoves` is the most misleading part. It scans the health bar corners for the maximum screen y. Since screen y grows upward, that is the top. It then widens that value over the buff strip and calls the result `below`, which reads as the opposite of what it is. I am renaming it to `topEdge` and the rect to `healthRect`, and fixing the comment that refers to the old name. The same loop also tracks `left` with `Mathf.Min`. That value is declared before the loop and never read, because the anchor x is fixed at `16f * scale`. Dropping it leaves the anchor unchanged. The conversion `Screen.height - topEdge - 54f * scale` is the same expression under a better name.

In `DioDrainPose`, the loop variables `r` and `x` become `renderer` and `bone`. A local named `renderer` shadows the inherited `Component.renderer` member on a MonoBehaviour. That is legal C#, and the loop only touches the local. In `DioBloodDrain`, the local `body` holds `hold.Victim`. Inside a skill state, "body" also suggests the caster's own body, so `victim` removes the confusion in the `TakeDamage` call and the `Impact` position.

Two simplifications rely on name resolution. I want to write `StandPrimaryController` without the `LocalStandCombat.` prefix in both the field and the `Of` call. That only compiles if the type is reachable unqualified from this file, through a using directive or because it no longer sits nested. I still need to check which of those holds and adjust the other file if needed.

Likewise, `UnityEngine.Object.Destroy(hold)` becomes plain `Destroy(hold)`. The state class is not a Unity object, so this probably binds to a static `Destroy` helper inherited through `BaseSkillState`. I need to confirm that helper exists and forwards to Unity's destroy. If it does not, the call should stay qualified. The order also has to stay the same: `Release` runs first, then the destroy.

I am not restructuring anything. The `&&`/`||` precedence in the blocked-step check is documented and intentional, so I leave the expression shape alone and only swap the radius name. No other callers need to change, because parameter renames do not affect positional calls. A named-argument call to `half:` would break, though, and I should search for one. A test should pin behaviour before and after. `Move` over flat ground, onto a step, and into a wall should return identical positions. The HUD anchor for a given health bar and buff layout should come out at the same coordinates. The drain should still apply six ticks and heal on the last one.